The private helper that redraws passive-tree node views is called `Interp`. The name suggests interpolation, but the helper only refreshes one node's view, or every view when given null. That misleads anyone reading the hover, zoom/focus and path-preview code. Give it a name that says what it does, with no change in behaviour.

Today `Interp(Node n)` loops over `views` and calls `Refresh(scratch)` on each view whose `Node` matches `n`, or on all of them when `n` is null. Its doc comment already says "Refreshes the view of one node, or of every node for null". Only the name is wrong. Callers such as `AnimateHover`, the zoom/focus routine that ends by calling `author.SetFocus`, `TestPreviewPath` and `Render` read as if they interpolate something. A reader could easily think `AnimateHover` blends state twice, when the animation step is actually `TickHover` with `Time.unscaledDeltaTime`.

I'm renaming it to `RefreshViews` rather than adding a wrapper or keeping an alias. It's a private method of a partial class, so a clean rename across both files is cheap and leaves no dead name behind. Every call site must change together, including `Render` in the other file. I should also search the project for any remaining `Interp` reference. No behaviour changes, so existing tests for hover refresh and path preview should pass unchanged.